The entitlements plugin's warranty code has accumulated clutter. There are locals that only copy a value already at hand, a service lookup whose result is never used, an import that nothing needs, the same dependency fetched twice in a row, and a date conversion applied to values that appear to already be dates. This makes the warranty-tile, ProSupportPlus and DSS logic harder to read, and it may trigger analyzer warnings. I want this tidied up with no change to behaviour. Tile visibility, upgrade checks, the DSS window and error-status mapping must all work exactly as they do today.

Several spots in this class do more work than they need to. In the premium-tile path and in the ProSupportPlus path, a nullable `activeWarranty` is declared and then set to `warrantyDetails.Status` or `warrantyDetailsValue.Status` on the next line. Its only use is to be passed into `TorritixPremiumCheck` or `IsProSupportPlusUpgradeCheck`. `SetWarrantyErrorStatus` also declares `httpStatusCode` on one line and assigns it on the next. None of this is wrong, but it is noise. I will pass the status straight through and declare the status code where it is assigned. The status argument is still converted to the nullable parameter type implicitly, so the values the two check methods receive stay the same.

In the initialization block, `_warrantyKeyProvider` is resolved from the service provider twice in a row. `converter` is resolved as `IKeyCodeConverter` and never read, and that lookup is the only reason the `KeyCodeConverters` using is there. I will drop the second `_warrantyKeyProvider` lookup, the `converter` line and the import. Before I do, I need to confirm two things: that nothing else in the file relies on that namespace, and that resolving `IKeyCodeConverter` has no side effect the rest of the plugin depends on, such as a singleton being created early. I expect it is a plain lookup, but I will check the registration in the dependency resolver.

The DSS window calculation orders `warrantyList` by `Convert.ToDateTime(e.StartDate)` and then projects the same conversion. The conditional already pairs that result with `DateTime.MinValue` and then reads `.Date` from it. That makes `StartDate` very likely a non-nullable `DateTime` already, and `Convert.ToDateTime` on a `DateTime` just returns the value. I will order and select on `StartDate` directly. This is the one edit where the type really matters. If `StartDate` turned out to be a string, ordering on it directly would sort lexically and could pick the wrong earliest date. If it were nullable, reading `.Date` from the result would not compile. So I will check the entitlement model's property type before relying on this. If it is `DateTime`, the ordering, the empty-list fallback to `DateTime.MinValue` and the 2891-day window all behave as before.

I am deliberately leaving the surrounding logic alone. The premium tile still requires `(systemEndOfLifeRemainingDays - 30) >= 0`, so exactly 30 days passes. The ProSupportPlus check still requires `> 0`, so 30 fails and 31 passes. Expired and LaborOnlyExpired statuses still skip both checks. `UnknownWarranty` still forces `isProSupportPlusUpgradeCheck` to false before the day check. I could also restructure these branches or merge the two near-identical blocks, but that would mix a behavioural refactor into what should be a pure cleanup.

Nothing outside this file needs to change, since no signatures move. I do want to make sure the build comes through without new warnings about unused members once the `converter` local and the duplicate lookup are gone.

Tests should pin down behaviour that must not move. For the premium tile, that means a non-expired status at 29, 30 and 31 remaining days. For ProSupportPlus, it means 30 versus 31 days, plus the `UnknownWarranty` case. Expired and LaborOnlyExpired should each yield false from both paths. For the DSS window, the tests should cover an unordered list of start dates, confirming the earliest is chosen, and an empty or null list falling back to `DateTime.MinValue`. `SetWarrantyErrorStatus` should still return "0" when the exception's response is not an `HttpWebResponse`.